All three area-effect buttons (Deceleration, PlayerRage, Discord) currently get the same fixed cooldown of 10 seconds. Some of these effects can last longer than that, so a player can start a new use of the same effect before the previous one has ended. Each button's cooldown should instead be at least as long as the longest duration that effect can have, so that one use always finishes before the next can begin.

In the scene setup, the generic helper AreaEffect<T> creates the background picture, the button, and the effect component. It then sets effect.CooldownTime = 10 for every T. That hardcoded value is the problem, because each effect's duration comes from its own entries in the StaticParams table. For at least some effects the longest duration probably exceeds 10, which allows uses to overlap. The least intrusive fix is to have the caller pass the cooldown in. I will add a float cooldown parameter to AreaEffect<T> and give each call its own value: 17 for Deceleration, 20 for PlayerRage and 38 for Discord. These are what I take to be the longest effect times in StaticParams, and I should check them against the table before committing.

I could instead read the maximum from StaticParams at runtime, or have each button subclass compute its own cooldown. That would keep the two in sync automatically, but it would mean changing the button classes and whatever code reads the table, and for now I want the change limited to this setup code. Because the values are literals, I will add a comment saying where they come from, so that anyone who tunes the table knows to update these numbers too. AreaEffect<T> is private and static, and these three call sites are probably its only callers, but I will confirm that. A test should check that each created button's CooldownTime is equal to or greater than the longest duration for its effect in StaticParams.